Several comments in the laser enemy script describe behaviour the code does not have, which misleads anyone tuning or debugging it. The forward ray and the steering block are described as keeping enemies apart from each other, but they actually avoid obstacles ahead. The laser note also suggests that beam damage per second grows with the physics rate. The comments should describe what really happens. Gameplay must not change.

In CastRays, rayHit is a 1.25-unit raycast from rayPos along rayPos.up using layerMask, and the comment above it calls it separation between enemies. avoidDir and the movement block carry the same label. However, Start builds layerMask by inverting a fixed value, so the ray only hits layers outside that list. The enemy layer is probably on that list, and I should confirm this against the project's layer settings. The steering block's own inner comment already says a non-player hit ahead pushes the enemy back and sideways, with avoidDir 0 going to local right and 1 to local left. That is obstacle avoidance, not separation. So I am rewording those comments, and the Start comment that mentions "separation" rays, to talk about obstacles ahead.

The laser comment claims damage per second scales with the fixed timestep. The call does happen every physics step while the beam touches the player, but as I understand PlayerController.TakeDamage, the player's immunity after a hit decides how many of those calls actually count. I am rewriting the note to say that, and I should double-check the immunity logic before relying on the wording. The boss variant of the laser enemy has a similar misleading beam note, and I want its wording to match.

These are comment-only edits, so there is no behaviour to test. What matters is that the raycast, the mask value and the TakeDamage call stay exactly as they are.